The circular pattern mediator, along with the linear, feature and rectangular pattern code beside it, is full of casts that add nothing. Counts are cast to double right before being multiplied by 1.0. Sessions, sequences, faces and the mediator itself are cast to interfaces just to call methods the declared type should already reach. These casts make the pattern logic harder to read and review, and they hide which types really matter. I want them gone with no change at all in what the mediators compute or select.

In TopologyCircularPatternMediator, the complete-revolution spacing is 360 divided by the pattern count. It is written as 360D over (double) of integer.intValue() times 1.0D, and elsewhere as 360D over patternNo cast to IParameter and then getDoubleValue(). Other places cast as well. The axis sequence is cast to com.fenvovio.jgl.Container before add, and the selection list is cast before isEmpty. The session is cast to IEngineeringSessionReplicated before removeParameter. The face is cast to IGeometrySource before hasSymmetryAxis. The mediator is cast to Notable before noteChanges. None of these casts changes the arithmetic, because multiplying an int by 1.0D already promotes it to double. For the method calls, the casts only help if the declared types do not already expose those members.

My plan is to drop each cast and call the member on the variable's declared type, the same way the related mediators are being cleaned up. The alternative is to keep the casts and add comments, or to introduce typed local variables. That only moves the noise around.

The real risk is binding, not arithmetic. In C#, a cast is needed when a member is an explicit interface implementation. It also matters when the concrete type has its own member with the same name that hides the interface one. So before removing each cast, I need to confirm three things. IDesignSession must expose removeParameter. The sequence type must expose add and the selection type must expose isEmpty. IFace must expose hasSymmetryAxis, and the mediator's noteChanges must be the Notable one. If any of these is only reachable through the interface explicitly, the cast has to stay. If a hiding member exists, the call would quietly go somewhere else. Two cases also need to keep working after the cleanup. The axis area still holds exactly the axis instance, which may be null. An empty or null selection still leaves selectedObject null.

A test should pin down that a count of 6 still gives 60 degrees of spacing, both when the count changes and when spacing is first created from patternNo. It should check that the axis area returns a single item equal to axisInstance, including null. A face without a symmetry axis must not replace rotationAxis, and a face with one must. With complete revolution in use, the spacing parameter should still be removed from the session. Selection through PatternSelectionObserver should still trigger noteChanges.